When many threads call LogWriter.Writelog at the same time, log lines can be lost or written twice. Every message should land in the day's log file exactly once, even under concurrent use. Only then can the log be trusted when it matters.

Right now Writelog adds to the shared queueList, checks mainThread and maybe starts a thread, all without a lock. The writer loop reads queueList[0], writes it and calls RemoveAt(0), also unlocked. Concurrent Add calls on a List can corrupt it or drop entries. There is also a gap between the writer's check of queueList.Count > 0 and the thread finishing. A caller can add a message during that gap, see that mainThread is still alive, and start nothing, so the message sits unwritten. I take a lock on queueList in Writelog around the add and the thread check. In the writer I take it around the empty check, and there I clear mainThread and return, so ending the thread and adding a message cannot interleave. The file write itself stays outside the lock so callers aren't blocked on I/O. Peek-then-remove stays, since only one writer runs at a time.

The test should start 8 threads that each write 500 distinct tagged lines. It waits until 4000 distinct lines appear, then asserts exactly 4000 in total, which catches both losses and duplicates.